The password-change test sets up the administrators' group and the SQL login named in the configuration by itself. Other tests that start the program (the main-menu start test, for one) need the same administrator account, so they either repeat that setup or run without it. The shared test database should already hold what the upgrade and installer leave behind: the administrators' group, its login, and the configuration's administrator user code and password. Individual tests should then only add what is specific to them.

In this test, the first unit of work creates the Administrator SystemUserGroup from PermissionMaintenance._SystemDefaultGroupAndUserArray when that key is missing. After resetting the service account, the test reads the group's password back and decrypts it with RijndaelEnhanced. It then creates a login named after SystemConfiguration.AdminAccount_UserCode and ignores error 15025 if the login already exists. The test assumes AdminAccount_UserCode matches the group and that any existing login already has the right password. It also means every test that needs the administrator does this work again.

I am moving this setup into AmsDatabase. Each time the database is used, it sets AdminAccount_UserCode and AdminAccount_Password from the default Administrators entry, so the configuration and the group always agree. Only when the database is first created and populated does it insert the group and create the login. On error 15025 it now alters the login's password instead of ignoring the error, so a login left over on the server ends up with the expected password. Keeping this in the fixture, rather than in a helper each test calls, matches the idea that the fixture models what the installer leaves. Because the fixture inserts the group unconditionally, it must do so only on the first build; otherwise it would duplicate the key.

In this test only the group insertion, the password read-back and the login creation go. The ROADS group, the mbrown user and the JalteRo_Service reset stay. I reword the comment to say the administrators' login belongs to the fixture. The test should still show that mbrown can change the password while the administrator account is what signs in underneath. The start test can then rely on the same fixture.